When the B1 add-on's first-start wizard creates a mandate for the company, the company's user gets no rights on it. That means the mandate cannot be opened for that user at the next start. The new mandate should be readable and writable by the company's user right away.

Right now UpdateMandate only writes rowMandate through taMandate.Update. The comment I'm adding records that Install hands the user his rights before the wizard's mandate exists, so the new mandate ends up with no UserRights row for him. Opening it later, as SetMandate does, probably fails or shows nothing for that user.

My fix is to create the right at the point where the mandate is saved. Right after the mandate update, I add a UserRightsRow for rowMandate.MandateID and dsMandates.Users[0].UserID. It has read and write set, RightRule "Salary", MutationUserID "000" and today's date, and I save only that row with taUserRights.Update. This depends on Users[0] being the company's user, so that assumption needs a check before relying on it. A test should run the first start, copy the demo mandate, call UpdateMandate, then start again and assert that SetMandate opens "0001" under that user.